The enemy scripts AI and AI2 are hard to read and maintain. They import Boo.Lang.Runtime and UnityScript.Lang, though nothing in them seems to use either. They write numbers as casts like (float)5, test conditions through double negation such as !(player == null), and use vague local names like num and vector. The goal is a tidy-up of both scripts so they read like ordinary Unity C#. Gameplay must not change: idling, chasing, attacking, the cooldown and the ground snap all behave exactly as they do now.

Each Update in AI and AI2 does the same thing. It checks that player is set and measures the distance to it. Within attackRange it attacks once Time.time passes lastShotFired plus attackTime. Within chaseRange it turns to face the player with LookAt, moves forward through controller.Move, and raycasts down to snap to the ground. The logic is fine. It is just written awkwardly: casts on integer literals, conditions wrapped in a negation, and locals named num and vector. The two imports at the top are probably unused. If so, they only tie the scripts to old scripting assemblies that may not be referenced any more. I will confirm nothing else in these files needs them before dropping them.

I am doing a pure readability pass, not a restructuring. The two classes are near duplicates, and merging them into one shared base is tempting. But that would touch prefabs and serialized references, so it is left for another change. I apply the same edits to both files so they stay in step. The constructor defaults become plain float literals with identical values, and the DrawLine duration becomes 1f. The locals become distance and forward. The cooldown check !(Time.time <= x) becomes Time.time > x. These differ only for NaN, and Time.time and the stored integers cannot produce NaN. The null check !(player == null) becomes player != null. Unity overloads both operators consistently, so a destroyed player still counts as null. The comments about truncation and pitch stay attached to the same code.

No other code should need changes, because the public field names and their defaults are untouched. A play-mode test should pin down the behaviour. The enemy ignores the player beyond chaseRange and moves toward the player between attackRange and chaseRange. It attacks at or inside attackRange no more often than the existing cooldown allows, and it does nothing when player is null.